Before checking a property's construction values, the procedure wipes the whole web session. Any other data the user's session holds is lost. Only the stale building-type and structure selection lists from an earlier call should be discarded, and everything else in the session should stay.

Right now, before calling verificavaloresconstruccionpredios with AV8CveFteMT and AV9PredioId, the procedure calls Clear() on AV15WebSesionTipoInmueble and AV16WebSesionEstructura. The comment says the intent is only to stop the selection page from reading lists left over from an earlier call. Clear() empties the entire session, though. It probably drops unrelated entries the application keeps there, such as login or context data, so any later page that depends on them breaks. The fix is to remove just the keys this flow owns: "GuardaInmueble" from AV15WebSesionTipoInmueble and "GuardaEstructura" from AV16WebSesionEstructura.

Removing a key that is not present should be harmless, which covers a first call. I still need to check that those two key names match exactly what the later code and the selection page read and write, since a mismatch would leave stale lists in place. A test should show that an unrelated session value survives the call and that both lists are gone before they are repopulated.